The service's startup cannot get past its pre-build step on a machine without a Windows registry, because the registry root key it asks for does not exist there. Tests that build the service host on such machines need startup to go on without one.

PreBuild calls RegistryAppModeSetting.EnsureDefaultValue with the result of a private helper, ApplicationRegistryRootKey, which resolves RegistryKey through GetRequiredService. The container registration now returns null when OperatingSystem.IsWindows() is false. GetRequiredService treats a null result as missing and throws, so PreBuild fails before it creates the data folder or loads settings. The cleanest fix is to resolve the key with GetService and pass it straight through. That makes the one-line helper pointless, so I drop it. The null-forgiving operator keeps the parameter's non-nullable signature, but off Windows the method really does receive null. I still need to check that EnsureDefaultValue does nothing when the key is null and does not dereference it.

Other registrations, such as WorkstationIdProvider and AppModeProvider, still call GetRequiredService<RegistryKey>. They would probably throw too if anything resolves them off Windows, so they need a look as well. Program now exposes CreateBuilder, and several types are made public, so a test can build the real host. A test should build that host on a non-Windows runner and check that PreBuild finishes and the settings load. A second test on Windows should confirm the app-mode default is still written under the root key.